The tag enumeration uses cryptic, inconsistent member names (gsfams, cgspfams, gsfnote, cgnamedis, gsdnamedat and so on) that do not match the GEDCOM tags they stand for. Some even suggest the wrong tag: the member used for the child-of family reads like "fams". The accessors are also mixed, with some called through a get_ prefix. In the record expansion code, the note prefix built from the enum name comes out garbled instead of as the real tag. I want every reference to use names that match the actual GEDCOM tags and consistent accessor names, across the whole project.

The expansion routine in gedcomset walks a person's recs and builds reccopy, switching on the gedtags value of each record. Today it tests gsfams for the family the person is a child of, the one whose husband and wife become "Vader:" and "Moeder:" lines. It tests cgspfams for the spouse family, where THUSB/TWIFE/TCHIL-style records become partner and child lines. It also tests gsnote, cgnamedis and a few others. You can only read these names by already knowing the code. gsfams really means FAMC. gsfnote, judging by how it pairs with note and source under a FAMC, is the pedigree tag. gsdnamedat is a DATE, and gssour and cgssour are both SOUR. I'm moving everything to T-prefixed names that spell the GEDCOM tag: TFAMC, TFAMS, TNOTE, TPEDI, TSOUR, TCONC, THUSB, TWIFE, TCHIL, TDATE, TRIN and T_NAME.

There is a concrete side effect here, not just readability. Under FAMC, a following level-2 note, pedigree or source record is copied into reccopy with its data prefixed by Mid([Enum].GetName(...), 2). That drops the first character of the enum member name. With the old names, the prefix came out as "snote", "sfnote" or "gssour", which is meaningless text. With a single-letter T prefix, dropping one character gives exactly "NOTE", "PEDI" or "SOUR". That is what the Mid call was clearly meant to produce. So this rename fixes that output, and I want a test on it.

I'm doing a straight rename rather than adding aliases or a lookup table from enum to tag string. Aliases would leave two names for each value, and the Mid trick would then depend on which name GetName happens to return. One name per tag keeps it unambiguous. The same goes for the accessors. get_expname, get_refsrecsfilled and, elsewhere, get_wouldbeage become expname, refsrecsfilled and wouldbeage. The call sites here must match those member names on the person structure and on gedcomset. I still need to check their declarations to confirm the renames line up.

Edge cases. gssour and cgssour both collapse into TSOUR, so I have to confirm they held the same underlying value. If they didn't, the SOUR test under FAMC or the source case in the note expansion could start matching records it previously missed. The And/Or precedence in the FAMC and FAMS sibling checks must stay exactly as it is. The comments describing that precedence stay, with only the tag names updated. The note branch only treats "@...@" data as a reference, and its loop starts at index 3. The other reference branch starts at 2 and adds levels to morelevels. None of that changes.

Other files refer to the old names, and all of them must move together or the build breaks. These include the virtual-record filtering (notimp, name, note, source, refn, nchi, fams, famc, sex, rin), writegedcomout (famc, fams, note and a bare DEAT) and the Reunion importer (the GDCM_ names). In the importer, the SOUR URL mapping changes from a CAUS record to a NOTE record, so the comment there must say NOTE. I'll search the whole project for each old member name and for the get_ prefixes before I'm done.

A test should take a person with a FAMC followed by a level-2 PEDI, and one followed by a level-2 NOTE without "@". It should check that the copied record carries the TFAMC tag at level 3 and that its data starts with "PEDI " and "NOTE ". It should also check that the father, mother and sibling lines still carry the "Vader: ", "Moeder: " and sibling texts with the expanded names. For a FAMS, the partner and child lines should still be produced. A level-3 NOTE or PEDI right after the FAMS should still get picked up.